COM references across the add-in are released by calling the runtime's release routine directly at dozens of sites: Visual Studio code-model walks, build event hookups, Office command bars, Outlook explorers and inspectors, Word templates, and connection points. Each site is on its own, so there is no single place to change or observe how a COM reference is given up. I want every one of these releases to go through one shared, project-wide path. Behaviour at each call site must stay as it is today. Future fixes to release handling should then take effect everywhere at once.

Today every cleanup block calls Marshal.ReleaseComObject itself. In this file that covers the utilities object, the code elements and their bases and attributes in the code-model walks, project items, file code models, projects, the solution, and the events, solutionBuild and dte objects in the build hookup code. Most of these calls sit in finally blocks behind a null check, so the release runs even when a loop returns early or throws. Other files do the same for connection points, command bars, panes, Outlook folders and Word templates. Some of them spell out the fully qualified System.Runtime.InteropServices.Marshal name instead.

The trouble is that the release policy is copied everywhere. Marshal.ReleaseComObject throws when it is handed an object that is not a runtime callable wrapper. A few sites already wrap it in an empty try/catch because of that, and most do not. If I later want to log releases, tolerate non-COM or detached objects, or change how far the count is dropped, I would have to touch every one of these sites. The Globals class is already the shared home for project-wide helpers such as IndexOfApp. A ReleaseComObject static there gives one place to change, and it reads almost the same at the call sites.

I am keeping this a mechanical swap, not a rewrite of each cleanup block. The null checks stay at the call sites, and so do the places that null the variable afterwards, such as VSUtilsObj, utilsObj and m_oConnectionPoint. The finally structure and the order of releases stay as they are. I am not moving to FinalReleaseComObject. Several comments rely on the current semantics. The control object passed to ControlObj is released along with the connection point, and the GetActiveObject reference is dropped at once so the host app is not kept alive. The helper must therefore drop exactly one reference, as today, or those comments stop being true. Marshal.Release on the raw activeWindowPtr is a different thing, a release on an IntPtr and not on a wrapper, so it stays as it is.

There are edge cases to watch. In the Word template search the loop releases each template that does not match, and the catch block releases template and wor again if an exception escapes. Routing both through the helper means any tolerance it adds applies to both paths. Still, I should check whether a second release on an already released wrapper can be reached there, and not assume it. The build event code releases events only after removing the OnBuildDone handlers by reflection, and that order must be kept. Sites that already swallow exceptions around the release, such as clientSite and the connection point unadvise, keep their try/catch so their behaviour does not narrow.

Beyond this file, the helper itself has to exist on Globals, and every other file that releases COM objects gets the same substitution. Once the change is done, a project-wide search for Marshal.ReleaseComObject should find only the one call inside the helper. The fully qualified spellings in the pane code need to be caught too, though a search on the short name alone would still match them.

A test should show that the helper lowers a wrapper's reference count by exactly one, matching a direct Marshal call. It should also pin down what the helper does with a managed object that is not a COM wrapper, since that decides whether callers can drop their defensive catches later. A check that no direct Marshal.ReleaseComObject calls remain outside Globals would keep the single path from eroding.